The row list only places a new row when it is added through its own append call. A row added to its controls any other way sits at the wrong position until something else forces a relayout. Adding a row should always lay the list out, and rebuilding the whole list should still do so only once.

Right now `Append` calls `Controls.Add` and then `Relayout` itself. Placement therefore depends on the caller going through that method. Any code that adds a row to `Controls` directly leaves it unplaced. I want placement to follow the addition itself, so I plan to react to a control being added and call `Relayout` there. `Append` then shrinks to a plain `Controls.Add`. The alternative is keeping the explicit call in `Append` and asking every caller to use it. That leaves the same hole open.

The catch is the rebuild path, which re-adds the kept rows with `AddRange`. `ResumeLayout(false)` does nothing to stop our own `Relayout`, so an add hook would lay the list out once per row, and the method already calls `Relayout` once after `ResumeLayout`. I plan to set a `_laying` flag around the `AddRange`, cleared in a `finally`, and have the hook skip while it is set. A test should add a row straight to `Controls` and check that it lands below the rows before it. It should also check that a rebuild still places rows correctly and keeps its scroll position.